In disc recognition, the local names for the variant mapping result and its "no warning" outcome (`fix`, `played`) suggest a repair and a completed playback. Rename them so the code reads as a support check, matching what the candidate field means, before others misread it.

In the candidate loop, `VariantCheck.MapFor` is called with the fingerprint's game id and its info, with the frame count replaced by the picture count when one exists. The result goes into `fix`. Then `played` is set from `fix.Warning is null` and passed to the `DiscCandidate` constructor. Neither name fits. MapFor checks whether the variant's own mapping can play the file. It fixes nothing, and nothing has been played yet. The comment already calls it a check and calls the variant "playable", so I am renaming the locals to `check` and `supported`. A bigger rework, such as moving the warning test into `DiscCandidate`, is not needed. The problem is only the names, and behaviour stays the same, including the fallback to `f.Pictures`.

The positional argument stays where it is. I should still look at the parameter name `DiscCandidate` declares for that slot, and at any consumers, and rename them consistently if they say "played". No new test is needed. The existing tests should still show that a candidate is marked supported exactly when MapFor returns no warning.